When interactions on a queue are checked for conference membership, the list of conference parties is reused from one loop iteration to the next. It can still hold the parties of an earlier conference, so an interaction may be matched against the wrong conference. Each lookup should report only the parties of the conference it was asked about.

Inside the queue loop I read the interaction's Eic_ObjectType and call ConferenceGetParties with conferenceId and a shared conferenceParties list, passed by ref. I then walk the list only if the call returns true and the list is not null. Because the list is passed by ref, the callee may leave it as it was. The comment above the call says this directly: the list can hold parties from an earlier conference until something overwrites it. A true return with an untouched list would make the foreach go over stale interactions.

Clearing the list before each call would hide the problem at this one call site. Passing it as out is better, because the compiler then makes ConferenceGetParties assign the list on every path. The method's declaration probably needs to change to out as well, since this call will not compile otherwise, and any other callers still need a look. The null check stays, because the callee may still assign null. A test should run two conferences in a row where the second lookup fails or finds no parties, and pin down that no party from the first conference is visited.